The GameMaster save code is confusing to maintain. The two-player save field groups are labelled "Player 2" and "Player 3", which doesn't match what they store. The high-score getters also carry pointless temporary variables. Clean this up so the code reads accurately, with no change in behaviour.

In GameMaster, GetLastUploadedHighScore(int cup) declares a float, sets it to 0, and then immediately overwrites it with PlayerPrefs.GetFloat using the "New_LU-HighScore-" key plus the cup number. The local adds nothing. Returning the PlayerPrefs call directly gives the same value, and the same default of 0 when the key is missing.

The comments in the two-player section are wrong. The block holding _raceCircuit1, _championshipSession1, _circuitOrder1 and the _saveCar...1 stats is labelled "Player 2", and the _saveCar...2 block is labelled "Player 3". With only two players, this makes it look like there is a third player. I'm relabelling them so the suffix-1 block is the two-player season using player 1's car and the suffix-2 block is player 2's car.

I'm only changing comments, not field names. These fields are public on a MonoBehaviour, so renaming them could probably break serialized data and other scripts. GameManager is getting the same kind of cleanup alongside this. No behaviour changes, so a test only needs to confirm the getter still returns the stored value, or 0 when nothing is stored.